The UI tests for the print task settings page, and the similar tests elsewhere, wait for "idle" before they drive controls. They then fire taps, clicks, selections and typing without checking that anything happened. A page that blocks its input while it loads can swallow those interactions. The test then fails later with an unrelated assertion, or passes for the wrong reason. The tests should wait until the settings panel is built and actually takes input, and every simulated interaction should be asserted to have been delivered, so that failures point at the real cause.

Right now `openSettings` starts the app with `--print-task-settings`, waits for the "Pref" page and then calls `Host.WaitIdle()`. The tests then call `Host.Tap`, `Host.Click`, `Host.Select` and `Host.Type` and ignore what they return. In the commit test, the wait after choosing the Letter size polls `copies.IsHitTestVisible`, a single text box, to decide that the commit has ended.

Idle is the wrong signal. The page can be idle while its panels still have input switched off because it is still loading. "Pref" can be shown before `mainPanel` has any children. A tap that lands in that window goes nowhere. Since the result isn't checked, the test moves on and fails at a later `Assert.Equal` on text or messages, which hides the cause.

The shared test base is getting a helper, `TakesInput`. It checks that the element is loaded, visible, hit-test visible and, for a `Control`, enabled. That matches how these pages block input, because they turn those flags off on their panels and controls. So in `openSettings` I replace the idle wait with `Host.WaitUntil` on `mainPanel`. It needs at least one child, and the panel itself has to take input. I give it a descriptive message so a timeout says what it was waiting for.

For the commit wait, I switch from the copies box to `TakesInput` on `mainPanel`. The blocking is probably applied at the panel level during a commit, so the panel is the better thing to watch. This also checks the loaded and visibility state, not just hit-testing. I chose to wrap every tap, click, select and type in `Assert.True` rather than add retries. That assumes the host methods return whether the input was delivered, and the other tests now rely on that too. A swallowed input should be a failure, not something to paper over.

Edge cases: `mainPanel` may not exist yet when the wait starts, so `Find` inside the predicate should keep polling and not throw outright. That needs a look at how `Find` behaves. `TakesInput` only checks the panel, not each child, and I think that's enough here, because the page blocks input on the panel. The other test files are moving the same way, with `Tiles`, `Selection` and the portal and notification pages, so all of this stays consistent. The tests should pin down that `openSettings` returns only once input is accepted. They should also fail right away when a tap, click, select or type is not delivered, and still reach the conflict, range and save assertions they already check.